The pickup scripts (ammo, grenade, speed, medikit, gold) keep their lifetime counter and spin vectors in fields with meaningless names: f, one, one2. Readers can't tell what these fields are for. They should have names that describe their purpose, and pickup behaviour must stay exactly the same.

In the ammo pickup, f is a float that the master client increments by 1 each time that block runs. Once it passes 30, the master client calls PhotonNetwork.Destroy on the object. So f is really the pickup's age. The field one is a (0,1,0) rotation applied each Update while the pickup is active, and one2 is a (0,10,0) rotation applied while it is inactive. Neither is a "one". I'll rename them age, spin and fastSpin. These are private fields, so only references inside each class need updating. I'll also reword the comment to say "age" instead of "lifetime". I'm leaving the values, the threshold of 30 and the isMasterClient gating untouched.

The same pattern is copied into grena, speed and medikit, so I'll give them the same names for consistency. grena's fast spin is 5 rather than 10, and that value stays. gold only has the counter, so only age applies there. This is a pure rename, so a test only needs to confirm that rotation speeds and destroy timing are unchanged.